Copying an element with CloneElement gives back a copy that has no host. Because the copy sits in no tree, it cannot be copied again. An icon cache, for example, fails when it tries to copy its own copy of a type's icon. A copy should keep the host that made it so it can be cloned in turn.

Today CloneElement takes the given host, or the element's own host when none is given. It writes the element into a merge script with MergeScriptBuilder.Create and parses that script back with ElementsFromString, returning the first element or null. The parsed copy is in no tree, so its Host can come back null. A later CloneElement on that copy then finds element.Host null and has no factories to use. The task mentions an icon cache, which copies its copy of a type's icon; that is what breaks.

The fix is to set copy.Host to the host whose factories made the copy, but only when the copy is non-null and its Host is still null. That way I never overwrite a host the parse already set. I keep this in CloneElement rather than changing ElementsFromString, since that probably has other callers that need a look first. The null return when no factory makes the element stays the same. A test should clone a clone and check that both copies carry the host.